The Vision test harness only supports a single test class. Several new suites (the form designer, administration, and reports/imports) need to share one running Vision site. Today that doesn't work: setting the site up a second time fails because the symlinks already exist, and each class would try to build its own site.

The browser helper also needs to change. Some pages read the user agent, but the helper sends none. It can only fetch text, not images. It can only talk to the Vision site, not to another site.

The goal is a harness that several test classes can reuse one after another.

When the site is set up, every entry of the source folder except web.config is linked into WebRoot with `ln -s`. If the links are already there from an earlier setup, `ln -s` fails. Worse, when the existing link points to a directory, `ln` puts a new link inside that directory instead of replacing it. Using `-sfn` fixes both: the link is replaced in place and no directory link is followed. That is simpler than deleting WebRoot first. It also keeps setup idempotent if a run is interrupted.

To share the site, I'll define an xunit collection named "Vision" with `ICollectionFixture<VisionSite>`. Every test class that carries `[Collection("Vision")]` then gets one VisionSite, and those classes run one after another rather than in parallel. That matters because they share the database and the site. The alternative is IClassFixture per class, but that would start the site once per class.

The Browser class needs three changes. First, its constructor should add a `Mozilla/5.0` user agent by default, because pages use Request.UserAgent and probably fail when it is null. Second, a constructor that takes a URL lets a test point the browser at another site; the URL must end with '/', since paths are simply appended to it. The URL field defaults to VisionSite.Url, so existing callers behave exactly as before. Third, GetBytes uses the same client and cookies so images can be fetched in the same session. Get and Post should build requests from that URL field rather than from VisionSite.Url.

The tests should pin down several things. Setup must run twice without failing. The designer, administration and report classes must all pass against the one shared site. Pages that need a user agent must render. GetBytes must return image bytes while the session still holds its cookies.